The concentration view models no longer build against the current business and evaluation-management types. They still refer to the old name of the trend curve type, and some files carry using directives that nothing in them needs. The dashboard view model must compile again and keep its behaviour: the trend chart and trend curves appear only for the trend curve type, and every other type shows the calibration chart. It should also drop imports it does not use, so the file states its real dependencies.

Today the view model compares Model.CalibrationCurveType against CalibrationCurveType.Trend in two places. One is where it picks CalibrationOrTrendChart, the trend chart view model for trend and the calibration one otherwise. The other is where it decides whether SampleChart gets UpdateTrendCurves. The sibling chart view model makes the same comparison for its legend and calculated curves. That code now uses CalibrationCurveType.Trends, so the member is probably called Trends, and the old name is what breaks the build here.

The fix is to use the new member name in both places and leave the logic alone. Each comparison keeps its direction: not-equal selects the calibration chart, equal runs the trend update. The comment about the shared settings, caption and curve set still holds. I won't add a fallback or a mapping layer, because the concept is the same and only its name differs. The ChartSettings.Axis and ConcentrationBusiness.Helpers usings appear to have no users in this file, so I'll remove them. The compiler will confirm that quickly once it builds.

Other view models in this namespace need the same kind of alignment. The chart selection mode, table selection mode, grouping mode used by IsCalibrationTrendsAvailable, general variable column types and the variable source type all need matching names, and I'll check each one separately to make sure the meaning carries over. One test should pin down that switching CalibrationCurveType to trend selects the trend chart, and that any other value selects the calibration chart. The concentration value text tests, covering the limit prefixes and "N/A", protect the neighbouring view model while these renames go through.